Editing an existing "outras saídas" note (one with an Id above zero) can make it disappear. Saving deletes the old row from SNGPC..OutrasSaidas in one command and inserts the new row in a separate command. If the insert fails, for example on a bad date or value, the delete has already gone through and the record is lost. A failed save should leave the existing row untouched.

Right now `Gravar` works in two steps when `notaModel.Id > 0`. First it runs a standalone DELETE for that `Loja_Out`/`Id_Out`, then a second `ExecuteNonQuery` with `SET DATEFORMAT DMY` and the INSERT. These are separate round trips with no transaction around them, so an error in the INSERT leaves the table without the row. New notes (`Id` of zero or less) get their Id from `SELECT Coalesce(Max(Id_Out),0)+1` and have nothing to delete, so the problem only affects edits.

I'll build the DELETE as a string instead of running it. Then I send it in the same batch as the INSERT, wrapped in `SET XACT_ABORT ON; BEGIN TRAN; ... COMMIT TRAN;`. For new notes that string is empty. With XACT_ABORT on, a runtime error in the INSERT rolls back the whole transaction, including the delete. I'm choosing this over opening a transaction object from the `db` helper because I'd have to check whether that helper supports one, and this keeps the existing single-command call style. The Max+1 lookup stays outside the transaction and is unchanged. A test should edit an existing note with data that makes the INSERT fail and check that the original row is still there. It should also check that a normal edit leaves exactly one row for that Loja/Id, and that a new note still inserts correctly.